A field's text reads back as the wrong time value. A time string such as "10:20:30" comes out about a thousand times too large, so it no longer counts milliseconds. A timestamp without a fractional part, such as "2024-03-05 10:20:30", is misread: its seconds are taken as the fraction. Both should give the same values as their millisecond-based equivalents, so time and timestamp comparisons stay correct.

In `getTime`, the "H:M:S" string sets hour, minute and second on the calendar, and the method then returns `calendar.getTime() * 1000`. The calendar result is probably already in milliseconds, so the extra multiplication inflates it. One second later then shows up as a jump of about a million instead of about a thousand. I drop the factor and return the calendar value as it is. The test compares "10:20:30" with "10:20:31" and checks that the difference falls between 0 and 2000.

In `getTimestamp`, `num2 = Math.Max(lastIndexOf(':'), lastIndexOf('.'))` picks the last colon whenever no dot follows it. So "10:20:30" is cut down to "10:20" as the time, and "30" becomes the msec. I use the dot only when it comes after the last colon. If there is neither a colon nor a dot, I keep -1 so the existing -1 return still applies. Otherwise I set the split to `str.Length`, which makes the whole rest of the string the time and the msec "0". Because the dot must come after the last colon, a dot earlier in the date part is ignored. The test checks that "2024-03-05 10:20:30" and "2024-03-05 10:20:30.0" give the same `getTimestamp` value.